The reporting code still lives under the old BralaTro root namespace, while parts of the project, such as MyData.Resource, already use MyData. The InYearDepreciation translator factory and its sibling files should declare and import MyData namespaces, so the codebase is consistent under one root name.

Right now InYearDepreciationTranslatorFactory sits in BralaTro.Core.CoreReporting.Calculator_Helpers.Translators.InYearDepreciation. It imports the Calculator_Helpers.Interfaces, Calculator_Helpers.Treatment, CoreReporting.Data, Components.AssetRegister and AssetRegister.Data.Metadata namespaces, all under BralaTro. Some neighbouring files already pull in MyData.Resource, so the codebase mixes two roots. The fix is a plain rename of the root segment: I keep every sub-namespace path, Calculator_Helpers and Split_Merge included, exactly as it is, so only the prefix moves. I leave the class body and ICalculatorTransferFactory alone.

A rename only compiles if it happens everywhere at once. Every file that declares or imports a BralaTro namespace has to move together. That covers the InYearDepreciation translator, the Inventory and ValuationPath translators, the generators, the DepreciationExpense calculator and the OLD_Implementation folder. The Cysalix and log4net imports stay as they are. Fully qualified names, reflection strings and config entries that name the type may still refer to BralaTro, so a search for that text still needs doing. The check is that the solution builds with no BralaTro reference left and the existing report tests still pass.